At a station with platforms on both sides, pressing the doors button does nothing: the doors never open, so passengers there can't board or leave. Doors should open (or close) once per press, on whichever sides the station has. The train controls also no longer compile, because the menu's state enum has a different name.

The doors handler has three independent checks. The first switches every door with the no-argument SwtichAllDoors, which toggles the left list and then the right list. That branch is probably meant for stations that have both leftDoors and rightDoors. The next two checks still run on their own when a station has those flags. At a two-sided station, then, the left list and the right list are each toggled a second time, and every door ends where it started. At a one-sided station only one branch fires, so the bug stays hidden there. Turning the later checks into else-if branches lets exactly one action run per press. The left/right mapping through follower.forward stays as it is.

Separately, NGameMenu now exposes its state as EState, so the WaitForLeverAction check has to use NGameMenu.EState. A test should press the doors button at a two-sided stop and expect all doors open, then press again and expect them closed. It should also confirm that one-sided stations still open only the side chosen by follower.forward.